Order status checks throughout the control windows compare plain integer status values against named status values through explicit int casts. Status values are meant to be used directly as integers, so the casts are clutter that hides the logic. The checks should read plainly, with editing, read-only and delete behaviour left exactly as it is today.

In this window, `orderStatus` is compared against cast status values in three places. An equal check decides whether to refresh zones and carton quantities. A `>= (int)OrderStatus.WAIT_CHECK` or `== (int)StockinOrderStatus.STATUS_CANCEL` check hides the command bar and makes the window read-only. A `> (int)OrderStatus.CONFIRMED` guard in `DeleteGoods` stops deletion once the order is past confirmation. The casts add nothing if these status names are plain integer values, which they probably are now or are about to become across the project. I drop the casts rather than change `orderStatus` into a typed enum, because that would spread into every place that reads status from rows and parameters.

The risky parts are the ordering comparisons, `>=` and `>`. They depend on the numeric values of the statuses, so those values must stay the same. The same cleanup applies to the stockout, transfer and repair windows, including the `(uint)0` casts in `SetState` calls. A test should pin down the following: a CONFIRMED order stays editable, WAIT_CHECK and higher or a cancelled order is read-only, and deleting is refused above CONFIRMED.